The value converters behind the NG-word editing screen test rule fields against bare numbers: 1 for the replace action, and 1 and 4 for the board-name and response-body target bits. Readers have to guess what each number means, and the numbers can drift from the named values the rule classes already use. Several comments are also wrong: one converter's summary says thread title when it checks the board name, the remove-button converter is described as the change button, and the edit-clear call is mislabelled. The converters should name what they test, and the comments should match the code.

Two converters decide from the rule's m_process value whether the replacement-word field is enabled and whether it is drawn in black. Both cast the value with (int)value and compare it to 1. Two other converters cast the rule's target value to ushort and mask it with a local partid of 1 or 4 to tick the board-name and response-body check boxes. The NGWORD class already has named members for these values. An old comment there notes that 1 is PROCESS_REPLACE, and the target text uses PLACE_THREADTITLE and PLACE_WRITERES. The edit view-model documents bit 0x0001 as the board name and 0x0004 as the response body. So the literals here mean NGWORD.PROCESS_REPLACE, NGWORD.PLACE_BOARDNAME and NGWORD.PLACE_WRITERES.

I could keep the local partid variables and only assign the named values to them. That keeps a needless indirection, and the leftover comment about bit 1 exists only to explain the mismatch in the summary. Masking directly with the named member reads better. I am fixing the same numbers in the edit view-model's convtarget, gettarget and its default m_process, and in NGWORD's clear and description text, so the whole NG-word path uses one vocabulary. While I am here I am also correcting the wrong comments: the board-name summary, the remove-button summaries, and the clear call, which only empties the edit fields.

The ConvertBack that currently does bool sw = (bool)value and then returns value uses sw for nothing, so I am dropping it. The one behavioural difference is that a non-bool value no longer throws an InvalidCastException there, and a null value no longer throws a NullReferenceException; the method still returns value unchanged. I need to check that the named members have types that work with the existing (int) and (ushort) casts. The mask result is compared against zero, so a widened type is harmless there. I need to confirm the constants compile in both contexts.

A test should cover the converters with the old literal inputs. A process value of 1 should give true and a black brush, and other values should take the existing else branches. Target masks containing bit 1 or bit 4 should return true from the matching check-box converters, masks without those bits should not, and a full mask of 0xff should tick both.